The graph code compares sensor types against bare numbers such as 1, 8 and 9. A reader cannot tell which kind of sensor each branch is meant for, and it is easy to mistype a value or miss a spot when the type codes need review. The same cleanup is already happening in other graph files. In this file, the log-parsing checks for pulse counters and temperature sensors should say by name which sensor kind they mean. Their behaviour must stay exactly the same.

While parsing log lines, this file checks `mType` on sensors fetched from `mInstallation.mSensors` with a `TTAdres` built from the address parts. In three places it compares against literals. Types 8 and 9 mark the pulse-counter branch, which reads the battery state from "Q" entries. Type 1 marks the temperature branch, where a state is added to `dayTotaalOn` only when it lies strictly between 2230 and 3730. The local `cur` gets compared to 8 and 9 to set `type = 2`. Nothing here is broken, but the numbers hide intent, and other graph files are being moved to named constants on `Sensor`.

I'll replace the literals with the `Sensor` constants that the other files also use. `TYPE_TEMPERATURE_SENSOR` stands for 1. For 8 and 9, `TYPE_PULSE_COUNTER` and `TYPE_24h_PULSE_COUNTER` are the likely names, but I still need to confirm that their values really are 8 and 9, or the branches will change. A helper such as `IsTempSensor()` exists and is tempting for the temperature check. However, it probably also accepts other temperature types, such as the 485 or updatable-memory variants, and that would widen which sensors get the 2230–3730 filter. So I'll keep a straight equality against the single constant. The duplicated dictionary lookups and repeated parsing of the address parts stay as they are. Cleaning those up would be a separate change.

If `Sensor` here resolves to the same class the other files reach as `Cyladex.SmartLogic.Sensor`, no extra qualification is needed. I'll check this file's usings and make sure the name doesn't clash with anything local. For tests, feed log lines for an address whose sensor type is 8, 9, 1 and some other value. Check that the battery branch, the `dayTotaalOn` filtering and the `type = 2` assignment give the same results as before.